Three statement sets have returns with no working screen: the bank financial statements, the financial-enterprise statements and the other-accounting-system statements. These are the bank's owners' equity changes statement, the securities company's equity changes statement and the trade-union detail of receivables and payables. Users cannot fill in, check or save these returns, and the cross-checks that compare them with the balance sheets cannot run. Each of these returns should open with its set, take entries, calculate its totals, report failed checks with the expected prompts, and keep its values when saved and reloaded.

Each of these returns needs a real form inside its set: the bank equity changes return 061008101 under 7106, the securities equity changes return 061008297 under 286, and the trade-union details return 061008314 under 312. The existing mediators, calculators and validators already refer to particular cells and grids. The forms therefore have to lay out their cells exactly as those rules expect. Otherwise a check reads an empty cell, or the wrong one, and silently passes.

For 061008101 I build the form on the shared StatementForm base, numbered by row. It has 20 lines and 9 columns, and the cell for line r, column c is (r − 1) × 9 + c + 1. Line 20, column 1 is then cell 172, which is the paid-in capital cell the mediator compares with cell 109 of the balance sheet 061008106. The form saves into BankFinancialReport.syyhlqybVO, one grid item per line, keyed by ewbhxh. On load it sets each amount back from that key. Because of this, the saved item at index 19 holds line 20.

The securities form, 061008297, is addressed by row and column, because its calculator reads it that way. It has 23 lines and 16 columns: columns 1 to 8 are the current year, columns 9 to 16 the prior year, and treasury stock in columns 3 and 11 is a deduction. I reuse the same base in its grid layout rather than write a separate control. That keeps FindCell(row, column) the same as on the other statements. The form saves into FinanceInsuranceReport.sywzxxzzzqgssyzqybdb. Line 5, column 8 should then come out as lines 1 to 4 less treasury stock, and it is saved as bnsyzqyhj.

The trade-union details do not fit the fixed-cell base. They are open-ended lists, one per kind of item, shown in the order the validator numbers them: loans out, funds due from lower and upper levels, other receivables, and so on. So 061008314 gets one grid per kind. Each grid has a DataTable with the columns hmc, jtnr and je, registered through RegisterGridView so the validator can reach it. On save, every row goes into wlkxmxbVo with the kind written in lb. On load, each item is sent back to its table by lb, and an item whose kind is not in the list is skipped. An empty amount has to load as DBNull rather than zero. When a section is absent, LoadReportData2UI should return early, and Save should replace the section completely.

The tests need to fix three things for each set. First, the set opens with the expected returns. For 7106 with registering items 01 and 04 that is exactly 061008101 and 061008106. An account without a reporting-item code should get all 16 returns under 286, and a superset of the listed returns under 312. Second, the cross-check or calculation fires on the cells described above. For the bank set, a prompt about unequal paid-in capital appears when only cell 172 holds 500, and goes away once cell 109 matches. For the securities set, line 5, column 8 reads 70 after 100 is entered in line 1, column 1 and 30 in line 3, column 3. For the trade union, a loan row with no description gives the prompt "B314中的【借出款】第“1”行的【具体内容】不能为空。", and no B314 prompt remains once the row is filled in.

Third, a round trip must survive. After Save and LoadReportData, the saved sections should hold "500.00", "70.00" and "300.00" at the expected grid indexes. The 300 comes from the non-profit balance sheet 061008324, cell 25, line 22, and checks that the neighbouring forms still save. After the UI is cleared and LoadReportData2UI runs, the values should be back on screen. For the securities set I also save a first liability line on the bank balance sheet 061008290, so the tests show that its data is kept alongside the equity statement.